Creating an FMD from raw image data (and importing/converting an FMD) fails on a fresh process: the first native call runs before the SDK's DLL directory is set up, so the library may not load. Initialization must happen before the first native call.

Right now the raw-image path calls NativeMethods.dpfj_create_fmd_from_raw for the sizing call, traces the result, and only then calls NativeMethods.SetDllDirectory under an "initialize the SDK step2" comment. That ordering is backwards. The P/Invoke resolves the native library on the first call, so if this is the first SDK call in the process, the DLL search path is not set yet. The load can fail or pick up the wrong copy, and setting it afterwards does nothing for that call. The FMD import path has the same problem: SetDllDirectory comes after the dpfj_fmd_convert sizing call.

The fix is to move SetDllDirectory before the sizing call in both places. I'd rather do that than add a lazy static initializer, because the code already uses an explicit per-call setup pattern. The try/finally cleanup of rawPtr stays the same. Other entry points that make native calls still need checking for the same ordering. A test should pin down that extraction succeeds when it is the first SDK call in a new process.